IFC2x3 round-tripping of furnishing elements is broken. In IFC2x3, IfcFurnishingElement is a concrete entity, and furniture and system furniture are both written under that name. Our library treats it as abstract, so instances of it in IFC2x3 files cannot be created when a file is read. Separately, when an IFC2x3-only electrical or equipment element is saved to IFC4 or later as a building element proxy, its predefined type is left unset; it should carry an explicit NOTDEFINED value. Both fixes matter for anyone exchanging older models.

Right now IfcFurnishingElement is declared abstract with a protected parameterless constructor. I assume the STEP parser creates entities through that parameterless constructor. Since IFC2x3 defines IfcFurnishingElement as a concrete entity, a line naming it has nowhere to go. I'll make the class concrete and make the parameterless constructor internal. That way the reader can build it, but outside callers still can't create a bare furnishing element. I'll keep the other constructors protected, so new furniture still goes through IfcFurniture or IfcSystemFurnitureElement. The summary will note that IFC2x3 writes each kind under this class name. Whether those subclasses already report IfcFurnishingElement as their StepClassName for releases below IFC4 still needs a look. If they don't, the writer and reader won't agree.

IfcElectricalElement and IfcEquipmentElement already switch their StepClassName to IfcBuildingElementProxy for IFC4 and later. When they do, BuildStringSTEP appends ",$" for the proxy's trailing predefined-type attribute. I'll write ",.NOTDEFINED." there instead, so these written proxies carry an explicit predefined type rather than leaving it unset. Below IFC4 nothing is appended, as before. Another class below IFC4X3 moves the other way, from .NOTDEFINED. to $. I'm not extending that reasoning to it here. In the same batch, IfcSpatialZone and IfcExternalSpatialElement now write an IfcSpace with INTERNAL or EXTERNAL for IFC2x3 instead of being dropped. That is the same idea: IFC2x3 output should contain something valid rather than nothing.

Tests should cover three things. First, parsing an IFC2x3 file with an IfcFurnishingElement line gives an instance of that type. Second, writing it back to IFC2x3 keeps the class name. Third, an IfcElectricalElement or IfcEquipmentElement serialized at IFC4 ends with ,.NOTDEFINED. and is named IfcBuildingElementProxy, while at IFC2x3 it keeps its own name and attribute count.